Every game test class carries its own copy of the same plumbing: resetting the player loop and booting the game, stepping frames, pressing keys, moving and clicking the mouse at a world point, finding an active object by name, and getting the current level or an entity's view. The copies have already drifted; the map tests set the mouse position with the projected depth left in, while the level editor tests zero it. I want the map tests, like the other game tests, to use one shared set of these helpers, so the tests stay short and consistent and a fix lands in one place.

Today the map tests define their own `boot`, `frames`, `find`, `hover` and `click`. `boot` resets the player loop, clears and seeds PlayerPrefs with stars per passed level and optionally extra mode, adds a `DraculaBootManager` on a new "Boot" object, and runs five frames. `hover` writes `Camera.main.WorldToScreenPoint` of the hover collider's centre straight into `Input.mousePosition` and runs a frame. `click` hovers, holds the left button for a frame, releases it, then runs two frames. The level editor tests have their own `Frames`, `Key`, `Mouse`, `View`, `Link` and `Level`, and the brain tests boot and step frames by hand. It is the same code written three times, in slightly different forms.

The shared static class sits next to the collection fixture, since every class in the "Game" collection already depends on it. The map tests import it with `using static`, so call sites read `Find<T>(...)`, `Frames(n)` and `Level` without a prefix. I keep the local `hover` and `click` as thin wrappers, because these tests aim at a `BaseObject`'s hover collider rather than a raw point. `hover` becomes `AimAt` on the collider's centre. `click` becomes `ClickAt` on that centre plus one extra `Frames(1)`. `ClickAt` aims for a frame, presses for a frame, and releases for a frame, so with the extra frame the timing after release stays at two frames, as before. I could have widened `ClickAt` to take a trailing frame count, but the level editor's drag logic wants exactly one frame after release. A local extra frame is simpler.

One real behaviour difference is that `AimAt` sets the mouse z to zero, where the old `hover` kept the projected depth. Screen-space hit testing should only read x and y, so this probably changes nothing, but it is the kind of drift this work is meant to remove, and any hover test that starts to fail should be checked against it first.

`boot` keeps the PlayerPrefs setup and hands the rest to `Boot(5)`. That moves `PlayerLoop.Reset()` to after the preferences are cleared and seeded instead of before. This only matters if resetting the loop touches PlayerPrefs. I still need to check that it doesn't. If it did, the seeded stars would vanish and the "Passed 1 of 3" style assertions would fail at once. The `UnityEngine.Object` alias also goes away, because `Find` moves into the shared class and nothing else in the map tests uses `Object`. In the circles test, `View(worker)` replaces the long component lookup, and `Level` replaces the casts.

The other users move over together. The level editor tests call a `ResetLevelEditor` helper for the reflection that clears the shortcut flag and the undo and redo stacks, and then `Boot(2)`. Their `Mouse` becomes `AimAt`, and their private helpers are deleted so they don't shadow the shared ones. The brain tests use `Boot(1)`, `Frames`, `Level`, `Link` and `View`. Level editor tests keep their own `Find(string, int)` for entities. It has no type parameter, unlike the generic `Find<T>`, so name lookup keeps the two apart.

No new tests are needed. The existing map, editor and brain tests are the check, and they must all pass unchanged in what they assert: the map labels, the bonus thresholds, the single level load from repeated clicks, the hover popups under the tutorial flag, and the timing of the circles effect. Those last two depend most on the frame counts and the mouse handling, so they show whether the shared helpers behave exactly like the old local ones.